The float account turnover report does not work against the current data model. It reads voucher items from a database view, opening balances from a table and, for the "All" choice, the account types to list from print header settings, and none of these exist. The report should instead take its figures from the saved accounting documents: turnover from document lines dated inside the chosen range, opening balance from lines dated before it, with "All" listing every float account type. Without this, users cannot get a float account turnover report at all.

Right now the report builds its numbers from four sources. Turnover comes from `VAccVoucherItems`, filtered on `AccVoucherDate` within the range and a non-null `FloatAccountId`, plus an optional `FloatAccountTypeId` filter. Opening balances come from `FloatAccountOpeningBalances`, summing `Balance` for rows with no date or dated on or before `fromDate`. The account list comes from the `VAccFloatAccounts` view. When no type is chosen, it is narrowed by `PrintHeaderSetting` rows that have `IsAllFloatAccounts` set, matching `ReportIdentifier` against `TypeId`. None of the view, the opening balance table or the settings source is part of the data model, so the report cannot run.

The saved documents already hold everything needed. `AccDocDetails` rows carry `FloatAccountId`, `Debit` and `Credit`, and reach the date through `AccDoc.DocDate` and the type through `FloatAccount.FloatAccountTypeId`. I will compute turnover from detail rows whose document date lies between `fromDate` and `toDate`, both ends inclusive. The opening balance of an account becomes debit minus credit on its detail rows dated strictly before `fromDate`. For the account list I use `FloatAccounts` directly. `AccountTypeName` comes from `FloatAccountType.Name` and `TypeId` from `FloatAccountTypeId`. `PersonName` comes from `Person.Name`, guarded with a null check because an account may have no person. There is a different approach: keep querying the missing sources and add them to the model. I prefer not to, because that would add a separate store of opening balances that can drift from the documents. Deriving everything from `AccDocDetails` keeps opening and turnover consistent with each other.

This changes some behaviour on purpose. Under the old rule, an opening row dated exactly on `fromDate` counted as opening while vouchers on that day also counted as turnover. With a strict less-than for opening and an inclusive lower bound for turnover, each document line falls into exactly one bucket. For "All", there is no settings-based filter any more, so every float account type is listed. The old code showed nothing if no setting row qualified. One thing stays as it is: `uniqueAccounts` is still built only from turnover keys. An account with an opening balance but no movement in the range still does not appear, and that deserves a separate look.

On types: `Debit` and `Credit` appear to be non-nullable decimals, since the opening sum subtracts them directly. The grouping code further down expects nullable `DebitAmount` and `CreditAmount`, probably with `?? 0`. So I project them as `(decimal?)` casts rather than rewrite that grouping. The comment example about null amounts no longer applies and needs updating. The opening balance is grouped and summed in memory after fetching only the id, debit and credit. This mirrors how the turnover rows are already handled and avoids translation surprises with `GroupBy` and `ToDictionaryAsync`.

There is also the invalid date range branch, which calls `ToggleCancelButton(false)` before returning. The button is probably reset in a `finally` around this block, which would make the call redundant. I still need to confirm that before I drop it, or the button could be left in the wrong state.

Tests should seed documents dated before `fromDate`, on `fromDate`, inside the range, on `toDate` and after `toDate`. They should check three things: turnover includes both boundary days, the opening balance includes only documents strictly before `fromDate`, and later documents are ignored. They should also check the type filter on both turnover and the account list, confirm that "All" lists accounts of every type, and confirm that an account without a person shows an empty person name.